The order-type sale report form (detailed and summary views) creates a fresh Crystal Reports document every time it loads. That document is never closed or released when the form is closed. Each report stays alive in memory and keeps its engine resources after the user closes the window. After opening the report several times in one session, the application may slow down or hit the Crystal Reports job limit. The report should be fully released when its form closes, so that opening and closing it repeatedly does not build up resources.

In Load, every branch (the two detailed branches using ORDERTYPESALEDETAILED.rpt and the two summary branches using ORDERTYPESALESUMMARY.rpt) declares a local ReportDocument named cryrpt. It loads the .rpt, sets the data source, and sets the FIRM, RPHEAD, HEADER and SNO parameters. The local goes out of scope when Load returns, but nothing calls Close or Dispose on it. It is presumably still attached to the viewer, so it lives as long as the form does and is never explicitly released afterwards. Crystal report documents hold unmanaged engine handles and temp files, so relying on garbage collection lets them pile up and can exhaust the engine's print-job quota.

The fix needs the document to outlive Load so it can be cleaned up when the form closes. I'll add a form-level field, report, and assign each new document to it alongside the local, using a chained assignment. That keeps each branch's existing code unchanged. The alternative is a using block or a finally inside Load. Either would dispose the document while the viewer still shows it, so that doesn't work. The cleanup belongs to the form's lifetime. I'll subscribe to FormClosed in the constructor with a lambda that calls Close, then Dispose, then sets the field to null. The null check covers the case where Load fails before any document is created, or where the form closes without loading one. It also makes a repeated close a harmless no-op.

Edge cases: if one of the SetParameterValue calls throws because an .rpt lacks a parameter, the document has already been stored in the field. So even on that failure path it still gets disposed at close, which the local-only version never did. Load sets the field only once per run, so nothing is overwritten and leaked within one form instance. It is worth checking whether the order detail form, which the class comments mention as sharing the same setup, has the same leak. That would be a separate change.

A test should open and close the form repeatedly in each mode and confirm that Crystal temp files and job counts don't grow. It should also confirm that closing the form after a load failure raises no exception.